The test for appending to a Word document opens the .docx through NPOI by hand and reads it through the zip's central directory. The shared document-text helper used by other tests reads the file as a plain stream instead. Tests should read documents the same way word processors do, without each test repeating that code.

Today this test checks that both "第一段" and "第二段" survive `OperateSaveFile.append2File` by opening the document with `OPCPackage.Open(doc, PackageAccess.READ)`, building an `XWPFDocument`, joining paragraph text, and calling `package.Revert()`. Meanwhile `Media.DocText` builds the `XWPFDocument` from a `File.OpenRead` stream. That path probably walks local entries rather than the central directory, so it could pass on a zip a word processor would reject. Having two readers in the tests also invites drift.

I'll move the OPC-based read into `Media.DocText` and call it from here. The helper wraps the read in try/finally so `Revert` runs even if parsing throws. Revert matters because the package is only opened for reading and nothing should be written back. This test then needs only one line and loses its NPOI and Linq usings. The helper file gains the OpenXml4Net using. Other callers of `DocText` pick up the stricter read and still need a look to confirm they pass. The assertions on both paragraphs stay as they are.